The App class exposes its shared dependency-injection kernel as a public static field called Kernal, which is a misspelling of "Kernel". The typo leaks into every caller, such as the view model that asks for the window service. The field should be called Kernel everywhere, so the API reads correctly, is easy to find by searching, and stops spreading the misspelling into new code.

Right now App declares a public static readonly IKernel named Kernal. The static constructor builds it once as a StandardKernel over DefaultModule, so every caller shares one kernel. App uses it in its startup path to get IWindowService and MainViewModel and show the main window. It also uses it in the configuration-load failure handler, which shows a message and then shuts the application down. Because the field is public, another file reaches it as App.Kernal.Get<IWindowService>() in a catch block that reports an error and counts attempts.

This is a pure rename. I could keep an obsolete Kernal alias that forwards to the new field, but it is a static field inside one application, not a library API, so it is cleaner to fix every reference directly. The comment in the static constructor names the field too, so I'll update it. The local variable "wializard" in the view model is also odd, but it is local and not part of this rename. After the change I need to search the whole project for any remaining Kernal references, including XAML or reflection-based lookups, and check that everything builds. No behaviour changes, so a clean compile is the main check.